The client's server communication relies on bare numeric codes scattered through several controllers. Request codes such as 900, 805, 400 or 800 and response codes such as 100, 300, 350 or 418 appear as raw literals. Nobody reading MultiPlayerController or the World Cup and friend code can tell what "code == 350" means without asking the server side. Typos or mismatched numbers go unnoticed. I want every place that sends or checks a server code to use one shared, readable set of names. Each name must keep the exact numeric value the server expects, so the protocol does not change.

Right now MultiPlayerController compares the first field of each server reply against literals. It parses the value with int.TryParse in the name-creation handler, and in the wrench give-away and collect handlers it uses ServerConstants.GetResponseCode, which returns an ObscuredInt. Then it branches on 100 for success, 300 for a taken name, 380 for already having given wrenches, 350 for a user that can't be found, and 105 for having no data on the server. The same numbers show up in WorldCupController, and the request side (WrenchGiving, MedalHandler, CoworkFriend, WorldCupServer) hardcodes the values it sends, such as 900, 910, 805, 830, 400 and 415. The meaning exists only in comments or in people's heads.

I'll gather these into a single enum, ServerCodes, and replace every literal with a named member, for example OK, UsernameExists, HaveAlreadyGiven, CouldNotFindUser and NoDataInServer. I'm choosing an enum over more integer constants on ServerConstants because the codes form one closed vocabulary, and an enum groups them and reads well at the call site. The cost is an explicit (int) cast wherever the code is compared or passed to WWWForm.AddField. Comparing `code` to the cast value keeps the existing ObscuredInt and int comparison semantics exactly as they are. Each enum member has to carry the precise number it replaces. One wrong value would silently break a handler, because there is no fallback branch that would surface it.

Several numbers are reused with the same meaning across files, for instance 350 for "not found" for both users and teams, and 300 for both usernames and team names. I'll map each of these to the one shared member instead of creating duplicates. A useful test is to assert each enum member's integer value against the current literal, especially 100, 101, 102, 105, 300, 350, 380, 418, 420 and the request codes. That keeps any later renumbering from happening unnoticed.